Our MonoBehaviours in the JumpingCube namespace write their inspector slider constraints as `[RangeAttribute(...)]` instead of the idiomatic `[Range(...)]`. The style is inconsistent with normal Unity C# and adds noise. It should read in the conventional short form everywhere without changing any inspector behaviour.

Right now FloatMoving decorates xDistance, yDistance, xSpeed, ySpeed and timeOffset with `RangeAttribute(...)`. The attribute works. C# lets you drop the `Attribute` suffix, so `[Range(...)]` resolves to the same attribute type. The long spelling is only unusual, and it is spread across several components: showDuration fields, prefabNum, num, timeScale, fadeTime and musicFadeInTime. I want one consistent, conventional spelling. That is a purely textual cleanup.

I keep every argument exactly as it is, including the 0.1f minimums and the `2 * Mathf.PI` upper bound on timeOffset. That way the inspector sliders and the serialized defaults stay identical. Stacked attributes like `[SerializeField]` keep their order. The only real risk is an ambiguous `Range` name if some file imports another namespace that also defines a `Range`. That probably isn't the case, but each touched file's usings deserve a glance. A compile plus a quick look at the sliders in the inspector is enough verification. There is no runtime logic to test.